The sit-with-rod pose fixer works, but its code is hard to read and risky to tune. Locals have meaningless names such as num, num2, flag, arg and lhs. Timing values like the blend-in time, pull fade time, pull cycle length and pull start frame sit as bare literals inside the math. Unity null checks and Character method calls are cluttered with casts that add nothing. I want this component to read like hand-maintained code, with the same behavior in game, so that future pose and timing tweaks are safe and easy to review.

Today the component builds a resting sit pose by slerping SitPoseA and SitPoseB halfway, and a per-bone pull delta as the inverse of the start rotation times the end rotation. In LateUpdate, when the local player is sitting with a rod, it fades blend toward 1 over 0.3 s and overrides the arm bones. A pull phase walks PullCurve over a 2.12 s cycle and is scaled by pullBlend, which fades over 0.25 s. Then world-space offsets are applied per bone through ApplyOffset. The logic is sound. What gets in the way is the naming and the literals. num, num2, num3 and num4 carry four different meanings in one method, and the timing constants appear only as numbers.

My plan is a pure readability pass with no change in behavior. I'll rename the locals after their roles: poseA and poseB, start and end, onShip, curvePos, index, pullWeight, pullOffsetWeight, axis, bone and found. I'll also move the durations and the start frame into named constants: BlendInDuration, PullBlendDuration, PullCycleDuration and PullStartFrame. They need to be declared with the same values as the literals they replace, which are 0.3f, 0.25f, 2.12f and 16. PullStartFrame should stay an integer and be cast to float before the division, so the phase is still 16 divided by PullCurve.Length. The existing comments that quote 0.3 s, 16/21 and 2.12 s stay accurate only as long as those values hold. I'll keep them as worked examples rather than rewrite them around the names.

The casts come out because they are redundant. Player, Animator and Transform are Unity objects, so == null on them already goes through UnityEngine.Object's overloaded equality. Dropping the (Object) casts keeps the destroyed-object semantics. The ((Character)p) casts in IsSittingWithRod only work because Player derives from Character. I still need to check that Player doesn't hide IsSitting, IsAttached, InBed or InAttack with its own member, because then the call would bind differently. ((Component)animator).transform becomes animator.transform. In ApplyOffset, base.transform was written that way only to avoid a clash with a local also called transform. Once that local is gone, plain transform refers to the component's own transform. The same goes for FindChild, where the recursive result is renamed to found.

I considered going further, for example by merging the two offset loops or caching transform.up and right. That would change evaluation order, or at least invite questions about it, for no real gain in clarity. So I'm leaving the structure alone. I'm also keeping the odd negated test on pullOffsetWeight as it is, since rewriting it as a plain comparison is a separate decision.

There are two small edge cases to confirm. First, replacing 0f - v.x * w with -v.x * w can yield negative zero instead of positive zero when the product is zero. AngleAxis with an angle of zero is the identity either way, so nothing observable changes. Second, the two-step assignment through rotation2 collapses into a single bone.rotation = rotation * bone.rotation, which keeps the same multiplication order.

To pin this down, a test should drive LateUpdate on a fixed set of bones through a sequence of deltaTime steps. It should cover sitting on the ground and on a ship, starting a pull from rest, and fading out. It should then assert that the resulting local and world rotations match what the current code produces. In particular, it should check that a fresh pull begins at index 16 with zero pull weight, and that the blend reaches 1 after the same elapsed time as before.